Valid real-time commands passed to TryInitializeRTCommands never reach the work session. They are reported back as succeeded even though nothing ran. Valid commands should be forwarded to the session, and only invalid ones (type -1) should be dropped, so callers get honest results.

Right now the loop in TryInitializeRTCommands adds every request to notValidQueryParameterShell. Invalid ones with type -1 go there, and so do valid ones, which are also recorded in sucessedIndexes. The removal loop that follows then strips all of them from dataForCommands. The session call only runs when that list still holds items, so it never runs, yet the valid command types come back as succeeded. The fix is to stop adding valid requests to notValidQueryParameterShell. They then survive the removal and reach the session. The doc comment describes the current "both kinds" behaviour, so it has to be rewritten to match. The all-or-nothing path that returns early when a request is invalid probably keeps its meaning, but I still need to check it.

For the test, I build a DataControlObject with no open work session. I pass a single valid GetCurrentData command with canInitializeSeparatly set to true and expect a VDSrvException. That exception shows the command actually reached the session path instead of being quietly reported as done.